The StdQuestionVO.StdQuestionType enum now uses corrected casing for several members: WholeNumber, DecimalNumber, CheckList, SortingList, ListView and CLM. The question business object still refers to the old spellings (Wholenumber, Decimalnumber, Checklist, Sortinglist, Listview, Clm), so it no longer compiles against the value objects. Other files in the core objects area are being brought into line with the renamed enums at the same time. This object needs the same treatment. Its behaviour must stay exactly as it is: answered-state checks, XML type strings, answer serialization and display text.

This class reads `_vo.Type` in several places. The answered check treats whole number, decimal number, text and date as free-entry types. These count as answered only when `SelectedAnswer` has a value whose string form is not empty. Checklist and sorting list count as answered when `SelectedAnswers` is not empty. Two XML writers map each type to a lowercase string such as "checklist", "wholenumber" or "clm". Answer serialization writes one element per flagged answer for the multi-select types. The selected-answer text joins checklist texts with "; ", and sorting lists are ordered by `Sorder`. The note-text method branches the same way. Finally, `mapStringToType` turns strings back into enum values.

Every one of these references uses member names that the enum no longer has. They all need the new spellings: WholeNumber, DecimalNumber, CheckList, SortingList, ListView and CLM. The neighbouring files show the same kind of alignment with current enum names. One replaces SingleChoice with List, and another replaces PicklistSingleAnswer with List. Another replaces NUMERICAL, DATETIME and STRING with DecimalNumber, Date and Text. So this is a reference update across files against enums that have already changed, not a redesign.

I could keep the old names working by adding alias members to the enum or a compatibility layer. That would leave two spellings for the same thing and keep the mismatch the neighbouring files are clearing up. Renaming the references directly is the least surprising choice. The serialized strings are literals, not derived from the enum names. Because of that, the XML output and `mapStringToType` input stay byte-for-byte the same, and stored documents keep round-tripping. Some of these checks use `==` and others use `Equals`, and the `Date == _vo.Type` comparison has its operands reversed. I'm leaving all of those forms alone so the rename stays purely mechanical.

The member values need a look. If the rename also changed the numeric values behind the names, anything that persists the enum as an integer could read back a different type. This file only compares members and never casts to int, so it is unaffected either way. The legacy mappings stay as they are: "numeric" still maps to WholeNumber, "datetime" to Date, and "yes/no" and unknown strings to Text. In the XML writers, List, Text and Date keep the spelling they already had, and I don't change their branches.

Other users of StdQuestionType that use the old names also have to be updated, or the build will still fail. A project-wide search for Wholenumber, Decimalnumber, Checklist, Sortinglist, Listview and Clm as enum members should find them. I need to be careful that the search doesn't catch the lowercase string literals, which must not change.

Tests should pin down the round trip: for every type, the string written by both XML writers maps back to the same enum value through `mapStringToType`. The legacy inputs "numeric", "datetime" and "yes/no" should still resolve as before. The answered state should behave the same: a CheckList with no flagged answers is unanswered, and a WholeNumber with a blank value is unanswered. For a SortingList, the selected-answer text should still come out ordered by `Sorder`.